The deduction payroll category repository is an empty shell over the generic repository base. It cannot answer the questions the payroll screens and delete checks need. It cannot tell whether an account or another payroll category is still referenced by a deduction. It cannot list the tax categories a deduction may be exempt from. It cannot find the deductions that exempt a given tax category. Deductions should support these lookups in the same way as wages, expense and entitlement categories, so references are checked before categories or accounts are removed.

Today DeductionPayrollCategoryRepository inherits straight from RepositoryBase<DeductionPayrollCategory, ISAPIDeductionPayrollCategory> and adds nothing. The interface IDeductionPayrollCategoryRepository probably now asks for exemption lookups, account-reference checks and payroll-category reference checks. The sibling repositories for wages, expense and entitlement are getting the same treatment, so I move all of them onto a shared AccountPayrollCategoryRepositoryBase. That base already gives IsAccountReferenced and the Refers-based HasReferenceTo… checks.

The base leaves each kind to say which payroll categories it points at, through an override of References. A deduction refers to its CalculationBasisPayrollCategory, its LimitPayrollCategory and the list ExemptTaxpayrollCategories, so I put the two single refs in an array and concatenate the list. I need to check that the base copes with null entries, because a deduction may have no calculation basis or limit set. The references are text columns, so the checks read rows and match in C# rather than in the query. Because payroll category ids are unique across all kinds, an id alone is enough to match.

Deductions may only be exempt from taxes. So GetAllAllowableExemptions builds summaries from TaxPayrollCategory only, using DeductionExemptPayrollCategorySummaryVO with the Tax type and the category's description. GetDeductionByExemptionTax just returns Referring(ds, exemption). Unlike the wages version I add no hourly filter here. I still need to check that the VO and enum exist in the value-object and enum namespaces I am importing. Tests should cover three cases. A deduction whose limit, basis or exempt list holds a given id is reported as referring to it. A deduction with an unset basis does not break the check. The allowable exemptions list holds tax categories only.